The store's virtual-goods content casts the result of Instantiate to GameObject when it creates level titles and item entries. The casts are redundant and only add noise. Drop them so the code reads cleanly, behaves the same, and matches the cleanup elsewhere in the project.

In StoreVGoodContent, the level title object and each item object come from Instantiate on storeLevelTitlePrefab and storeVGoodItemPrefab, and both results are explicitly cast to GameObject before GetComponent is called. That cast is probably left over from an older API that returned Object. If the prefab fields are typed as GameObject, the generic Instantiate already returns GameObject, so the cast adds nothing. I will remove it and keep the assignment to a GameObject local. I am not moving to a typed prefab field or instantiating the component directly, because that would change the serialized field types and the Inspector wiring.

The one thing to confirm is the declared type of both prefab fields. If either one is typed as Object, removing the cast will fail to compile. A compile check is enough to verify this. The level titles and the items should then appear exactly as before.